The saved buyer-presence value on an own-issued invoice cannot be written from outside the invoice class. The invoice maintenance screen's sections need to set this stored value when they refresh or save the invoice. Otherwise the recorded presence stays blank or goes stale.

In the invoice class, Presenca_Comprador_Gravado holds the stored buyer-presence indicator. It has a private setter, as do its neighbours Destinatario_Gravado, Entrega_Gravado, Transporte_Gravado and NFe_Gravado. Those neighbours are objects, so outside code can still fill their members even though the property reference is fixed. A string gives no such route. The maintenance screen is getting Atualizar_Objeto and a Nota_Alterada reload event. The identification section probably needs to write this value back, and with a private setter it cannot.

The smallest fix is to make the setter public. The other route the class suggests is wrapping the string in a "_Gravado" object like the neighbours, but that would change every reader for one field. I still need to check that whatever loads the invoice from the database keeps assigning this value, and that no code relied on it being read-only. A test should set the value from outside, reload or refresh the invoice, and confirm the value is kept. It should also confirm the default is an empty string.